Document-tree nodes (ScopedTable) cannot be built in one step today. There is no way to create a node with its parent, namespace, qualified and local names and its attribute lists. Children, text and the index should start out empty. Callers building the tree need this so each node comes out consistent.

ScopedTable already holds parent, primary, secondary and tertiary StringValues, the ObjectLists flags, marks, codes, keys, values, tags, ranks and weights, and a ByteBuilder index. Its name lookup is case-insensitive and falls back to the parent chain. Nothing gives these fields values together, so code that creates a node would have to set each one by hand, and could leave lists null. I want one internal constructor. It takes the parent, the namespace and the two names, plus the three attribute lists (names, namespaces, values). It creates fresh empty lists for keys, values, tags, ranks and weights, and a new empty index.

The index needs a parameterless ByteBuilder constructor that allocates DefaultCapacity. I'll check that ByteBuilder provides one, and add it if it is missing. A root node probably passes a null parent, so lookup has to stop at null rather than throw early. A test should build a parent and a child. It should check that the child's parent link and names are stored, that the attribute lists are the same instances passed in, and that the child and text lists start empty and non-null.